Two input behaviours are not pinned down by any test, so they could break without anyone noticing. First: when a walk the player may interrupt is playing, a click on the floor should stop it and send the hero to the clicked spot. Second: a plain click on an object, with no pointer movement, must not be reported as a drag. Both decide how responsive and predictable clicking feels.

The input tests already drive scenes through the host's commands, for example to check the camera position. Nothing yet covers the case where a click lands on the floor while a cutscene is playing. In the first cellar, PiwnicaKretesa1, clicking Haczyk starts the haczykMove cutscene, which is probably a walk the player can interrupt. I want a test that waits for the scene to settle and clicks Haczyk. After a short wait it asserts haczykMove is playing, then clicks WalkSurface0. At that point Playing() must be -1 straight away. After a few seconds the hero should stand near x 0 and z 4.5. I compare x to 0 digits and z to 1 digit, because the end of a walk is not exact.

The second gap is on the observer colliders. A click at one spot should fire only TouchDown and TouchUp, never BeginMove, Moving or EndMove. Otherwise a draggable item could start a drag on a plain click. I will hook every event on the Plakat collider in Wiezienie, record them in order and check that the list is exactly those two. An exact ordered list also catches duplicate or out-of-order events, which a simple contains check would miss. If either test fails, the cause is probably in the input or cutscene code, and that still needs a look.